Every device sync we start launches FolderSyncApp.exe in silent mode, even when the user kicks it off by hand and expects to see it. The caller should decide whether a sync runs silently, so interactive syncs show their window and background ones stay quiet.

Right now the sync launcher builds FolderSyncApp's argument string with true.ToString() as the first token, so the helper always gets "True" for its silent flag. No caller can ask for a visible sync. The MAC, IP, quoted name with escaped inner quotes, and integer device type come after that token, and that part stays the same. I want the first token to come from a value the caller supplies, formatted with the same bool ToString, so the helper sees either "True" or "False". I need to check that FolderSyncApp parses "False" and not only the one value it has received so far.

The comment says Exited starts the next queued device. So the caller's choice probably has to travel with each queued entry, or a queued sync will lose it. Every call site then needs a look so it passes the right value. A test should check that the argument string starts with "False" or "True" to match the request, and that the quoted-name and type tokens are unchanged.